When an LDAP sync in the wizard's third step is cancelled while it runs, the business units it had not yet reached should stay as they are. Cancelling, even more than once, must never shrink the organisation tree, because that silently loses data.

The existing wizard test ends once it has checked the restored server settings, including DC=erp,DC=local. Nothing checks what happens to the business-unit tree when a sync in LDAPWiz3Form is stopped partway. My guess is that the cancel path still runs some reconciliation step. That step would treat every unit the sync never visited as gone from the directory and remove it. I still need to read the sync and cancel code to confirm where that happens. Whatever the cause, the rule is simple: units the sync did not reach must keep their current state.

I'll extend the test rather than write a new fixture, because it already has next.AddOn set up. It will open the form, use Cancel, and click btnSync. The sync finishes asynchronously, so the test pumps Application.DoEvents until btnSync is enabled again, with a 30-second limit. I'll do this twice, so that anything the first cancelled run leaves behind shows up in the second. Then I'll read the tree under ORGTYPE. The top level must be exactly Engineering and Sales, in that order, and the second of those, Sales, must still have exactly one child.